When I download the template file, the app says "Tải file thành công!" before the file has actually been saved. It also says it when the download quietly fails. On a slow connection the file may not exist yet when I go to open it. A failed download should not be reported as a success. Separately, importing product codes from an Excel sheet leaves the Excel file handle and OLE DB connection open afterwards, which can lock the file. Download success should be reported only once the file is really on disk, and importing should release the workbook when it finishes.

Right now v_DownloadFile calls client.DownloadFileAsync and returns right away. The caller then sleeps 500 ms and always shows "Tải file thành công!". The comments already admit the problem: the sleep doesn't wait for the transfer, and transfer errors never reach the surrounding try/catch, so its catch block never sees them. I could keep the async call and hook DownloadFileCompleted to notify from the callback. But the caller is written as straight-line code, and the notify sits in the caller, not in v_DownloadFile. Switching to the synchronous client.DownloadFile is the smallest change that makes the ordering true and sends failures into the existing catch. The UI thread blocks for the length of the download. That's acceptable for a small template file. I'll update both comments so they describe the new behaviour.

One thing I still need to check: whether a failure caught inside v_DownloadFile is passed back to the caller. If it's only logged or shown there, the caller would still show the success toast afterwards. That needs a separate look. The Thread.Sleep(500) now does nothing useful, but I'll leave it in for now. The .old rename before downloading stays as it is.

In the Excel import, the OleDbConnection, OleDbCommand and OleDbDataAdapter are never disposed, so the ACE provider can keep the workbook open. I'll wrap all three in using blocks around FillSchema and Fill, and declare m_dtbl outside those blocks so the row-cleanup loop below can still use it.

To test: download to a local path and check that the file exists with the full size by the time the notice appears. Point at a bad URL and confirm the exception reaches the catch. Import a workbook, then rename or delete it right away to confirm it isn't locked.